When a story is saved with its language associations, the citation, agency and sport links are tagged with the generic `Admin` provider, and the agency link is built with the partner data type. These links should be attributed to the Dranelio provider, and the agency should be recorded with the agency data type. Otherwise, provider-based handling of these associations and later lookups of the agency link will not match what is stored.

When the story is saved, the code builds `asssociateLanguage` with three entries. The first is the citation entity, fetched through `GetAdminEntityLocalized` with `language_networksport_id` 100. The second is an `AdminEntityLocalized` for the agency, with `NetsportId = DRANELIO_AGENCY` but typed as `AdminDataType.AdminPartner`. The third is the sport, built from `sportId`. Every entry is wrapped with `AdminDataProvider.Admin`. The agency is probably mistyped because a partner type was reused for it. That means lookups or removals that filter associations by `AdminDataType.Agency` would probably never find this link.

The fix is to switch all three wrappers to `AdminDataProvider.Dranelio` and to build the agency entity with `AdminDataType.Agency`. The related association code in this namespace moves its `Manual`, `NetSport` and `Api` providers to `Dranelio` as well, so this file should follow the same convention. I'm not rewriting `SaveAdminEntity` or the transaction handling. Whether `Agency` resolves `DRANELIO_AGENCY` to the right record still needs a look. A test should save a story and check that each stored language association carries the `Dranelio` provider, and that the agency association is typed `Agency` with id `DRANELIO_AGENCY`.